When every active grammar on an utterance has the same weight, and that weight is not 1, saving drops all the weight attributes. Reloading then reads every grammar as weight 1. A single grammar at 0.5 comes back as 1. The saved document should keep such uniform non-default weights.

SetGrammars writes a weight attribute on each grammar element only when `isAllWeightSame` is false. The intent is to follow the loader's all-or-none rule and avoid clutter when weights match. But "all the same" is not the same as "all default". A list of one grammar is always uniform, so its weight is never written, and 0.5 with 0.5 is also skipped. The loader then falls back to 1, which silently changes the value.

I will extend the condition so attributes are also written when the shared weight is not `DefaultGrammarWeight`. That `weight` variable is probably the common effective weight computed alongside the flag, and I need to confirm that. I won't always write weights, because the all-1 case would then gain attributes it doesn't need. Since the loader reads missing weights as 1, leaving them out there is correct. Writing stays all-or-none either way, which keeps the loader rule intact. The doc comment needs updating to say weights are written unless every effective weight is 1. A test should give two utterances a single grammar weighted 0.5, then save, reload and check that both read back 0.5.